The main form of the Combine application no longer builds against the current shared PeltaVik libraries. Several namespaces it imports appear to be gone, along with the Microsoft.ExceptionMessageBox reference. The 256-colour check is no longer reachable the way the form calls it, and the package-type enumeration no longer has the member the form compares against. The form should compile again and keep working as before. Creating a new package should still pass the right flag for the configured default type, and the toolbar should still fall back to the plain style on 256-colour displays.

Right now the form opens with a long block of using directives. Many of them no longer resolve: Microsoft.ExceptionMessageBox, the FileActions alias, and namespaces such as PeltaVik.Sql, PeltaVik.Templates, PeltaVik.Documents, PeltaVik.Globalization and PeltaVik.Utilities. As far as I can tell, nothing left in this file needs them. Sibling files in PeltaVik.Combine are hitting the same failures. They have to trim their imports too, qualify Environment.NewLine as System.Environment.NewLine, and adjust the MathEx alias. So this is one library update rippling through the project. Making the form build is only my part of it.

Two real call sites break along with the imports. During layout loading the form reads BaseForm.Is256Color as a static member. Writing this.Is256Color only compiles if the property is now an instance member on the base form, which is probably the case. The visible behaviour stays the same: the toolbar manager switches to the VisualStudio2005 style and disables alpha blending.

The second break is in new-package creation. It compares PackageSettings.Instance.DefaultPackageType against DefaultPackageType.TSql and passes the result as the boolean argument to PackageExplorer.NewPackage. That member no longer exists. The enum member the comparison should use now is Wrapped. I have not confirmed that it means the same thing, that is, "create a wrapped package" where TSql used to produce true. Before switching I need to check the enum and NewPackage's parameter, because picking the wrong member would silently invert the flag. Another file renames SavePackageBeforeExecutionType members (DoNotSave to No), which fits a wider set of enum renames.

Deleting imports is cheap, but I will stop at namespaces that really fail or are really unused. I will not reorder or restructure anything else. That keeps the change reviewable. A build shows whether any remaining identifier still depended on a removed namespace. A test should cover two things. First, with each DefaultPackageType setting, NewPackage receives true only for the wrapped type. Second, the toolbar style switch still happens when the display reports 256 colours.